The knowledge-base file checks in this view model build their warning toasts with ToastType.Warning, which no longer lines up with the toast type the rest of the app uses for warnings (Warm). These toasts need to use the same warning type so the project builds and they display like other warnings.

When a user picks knowledge-base files, this view model checks them and raises a ToastModel in three branches. The first is for the case behind KnowLedgeBase_FileErr_LargerThan500. The second is for a disallowed type (KnowBase_LiMit_DocType). The third is for the combined case (KnowLedgeBase_FileErr_500orDocType). All three set ToastType.Warning. Across the project, the other warning toasts now use ToastType.Warm, including the chat panel, the drag-enter behavior and the appeal page. So this file is probably one of the last places still using the old member, and it will likely fail to compile or drift from the others.

I will switch all three branches to ToastType.Warm and leave their Content strings and publishing logic alone. I am not adding an alias for Warning, because that would keep two names for one meaning. I am also bringing System.IO into scope, probably for the file-handling calls near these checks. I still need to check that it is actually used. A test should confirm that each of the three rejection paths publishes a toast whose ToastType is Warm and whose content is the matching string.